The level-progression code in the gc class is hard to follow because its local variables have cryptic names. `lData` holds a level id, `pn` the next level number, and `ld` a stored layout string. In `UnlockLevelCheck`, the coin-ratio check also casts `coins` to float when it doesn't need to, since one float operand already makes the division floating-point. Please give these locals descriptive names and drop the redundant cast. Behaviour must stay exactly the same. This is purely a readability cleanup so the unlock and next-level logic can be understood and changed safely later.

Right now `UnlockLevelCheck` reads the "currentLevel" preference into `lData`. It parses everything after the first four characters as the level number and returns early if that parse fails. The star computation divides `(float)coinsCollected` by `(float)coins` and compares the result against 0.5f. Further down, the next-level code parses two characters at offset 4 into `pn` and adds one. It builds the new id from a five- or four-character prefix depending on whether `pn` is below 10. It then fetches the level layout into `ld`, using "-1" as the default, and walks it comma by comma into `levelData.tileData`.

None of this is wrong. The trouble is that `lData` suggests level data when the value is really the level's name or id. `ld` is the actual serialized layout, and `pn` tells the reader nothing. With `lData` and `ld` so close in the same file, it is easy to confuse the id with the layout. So I'll rename them to `levelName`, `nextLevelNumber` and `layout`. Each name matches what the surrounding comments already say the value is. I'm keeping the renames to locals. Renaming fields or the `currentLevel` preference key would reach beyond this method and could affect saved player data.

I'll drop the cast on `coins`. With `coinsCollected` already cast to float, C# promotes the int divisor, so the division stays floating-point. Removing the cast on `coinsCollected` as well would turn the check into integer division and break the 50% threshold. That cast has to stay. I'll keep all the Substring offsets and lengths exactly as they are: 4, `Length-4`, (4, 2), 5 and 4. The parse loop condition using the length and "," must also stay as is. Every use of each variable gets renamed together: the TryParse call, the Substring calls in both branches, the `!= "-1"` check, the scanning loop and the `int.Parse` into `tileData`.

The edge cases are the ones the code already handles. A custom level whose name has no numeric tail still returns without unlocking anything. A missing layout still yields "-1" and loads nothing. The zero-padding rule for levels below 10 is unchanged. These are locals, so nothing else in the project should need to change. It is probably worth a quick search to confirm that nothing refers to these names by reflection or string.

A test should pin behaviour rather than names. "b01l05" should advance to "b01l06" and "b01l09" to "b01l10". A "userLevel" name should leave "highestLevel" and "totalStars" untouched. Collecting exactly half the coins should still count as reaching the 0.5 threshold. A stored layout string should fill `tileData` with the same values as before.